The audio manager can only play, stop and set the category volume of single named events. The game needs layered music: several musics requested at once under their own names, each with a priority, where only the top-priority one is heard and the others fade out and back in as priorities change. Callers must also be able to insert stingers into a playing music, stop one or all musics, and set master, music, ambiance and sfx volumes that survive a restart. Without this, music and settings screens have nothing to talk to.

Today the manager starts the FMOD event system in BindServices and registers IAudioEventService only if that succeeds. It tracks fire-and-forget 2D events in playing2DEvents, releases the finished ones in its update loop, and stops all of them when Releasing. Nothing keeps any state across events. There is no notion of a named, long-lived sound that outlives a single FMOD event, and no volumes are remembered between sessions. The new LayeredEvent class and the IAudioLayeredMusicService interface expect the manager to own a collection of such events and drive them every frame.

I am keeping ownership in the manager. It holds a list of LayeredEvent keyed by name, and PlayLayeredEvent reuses the entry if the name already plays instead of starting a second one. PlayLayeredMusic wraps that. A newly started music sets its "Volume" layer to 0 so it never pops in. A music already playing keeps its current volume and only takes the new priority. The overload that takes a definition name looks it up in the LayeredEventDatabase and warns when the entry is missing or is not a LayeredMusicDefinition. Musics and plain layered events share one list, and the type check on Definition tells them apart. That is simpler than keeping two lists that both have to be updated and released.

For the mixing, I first find the lowest Priority among the musics, then move each music's volume layer toward 1 if it ties that minimum and toward 0 otherwise. I use Mathf.MoveTowards at MusicFadeSpeed per second. Two musics sharing the top priority will therefore both be audible, which I accept. After its volume is set, every layered event gets Update(deltaTime) so it can advance its themes. This runs from the existing update hook, after the early return when FMOD is not initialized and before the 2D cleanup. LayeredEvent fetches its FMOD instances through an internal GetLayeredEventInstance that reuses GetEvent with the default mode. That keeps event creation and error checking in one place.

Volume settings are separate from FMOD availability. I register IAudioSettingsService every time, so a settings screen works even without audio, and report availability through IsAudioSettingsServiceAvailable. The music service is registered only when FMOD initializes, the same rule as the event service. Each volume setter goes through ChangeVolume. It clamps to 0..1, applies the value to the matching category ("master", "music", "ambiance", "sfx"), and writes it to the registry when one exists. At bind time I read the four values back with a default of 1. The read goes through the setters, so those paths get rewritten with the clamped value, which is harmless. The reverb preset is only stored, because this engine wiring has nothing to apply it to.

Edge cases. StopAllMusics walks the list backwards so that RemoveAt is safe. StopLayeredEvent removes the entry after stopping it. StopMusic ignores names that belong to non-music events. FindLayeredEvent returns null for an empty name. Releasing stops every layered event immediately and clears the list before it releases the 2D events, so no FMOD handle outlives the system.

A test should pin down a few things. A second PlayLayeredMusic under the same name keeps one entry and updates its priority. A new music starts at volume 0 and reaches 1 after about a second as sole top priority, while a lower-priority one falls to 0. StopAllMusics leaves non-music layered events in place. Volumes clamp and round-trip through the registry.